Requesting stock levels reads the documents table twice: once for finalized documents to build the on-hand quantities, and again for drafts to work out reserved outbound stock. Each pass opens its own context and loads every line and allocation. This doubles the database work, and the two reads can disagree if a document is finalized between them, so it could be counted twice or missed. Stock levels should come from one consistent read, with results unchanged. Stock history should still show only finalized documents.

Right now `GetMovementsAsync(bool finalized)` filters documents on `IsFinalized == finalized`, so it returns either finalized or draft documents, never both. `GetStockLevelsAsync` calls it with `true` to build levels grouped by `Key`, then calls it again with `false`, runs `Filter` a second time, and keeps the `Out` movements as reservations. That means two context creations, two heavy include chains over locations, lines, allocations and product UoMs, and two separate snapshots of the data.

I'll change the parameter's meaning to "finalized only". When it is false, the query takes every non-deleted document. When it is true, it keeps today's finalized-only filter, so `GetStockHistoryAsync` behaves as before. `GetStockLevelsAsync` then loads once, applies `Filter` once, and materializes the result. It builds the levels from movements whose `Document.IsFinalized` is true, and the reservations from non-finalized `Out` movements. I considered returning two lists from one query or keeping a tri-state argument, but a single flat list split in memory is simpler. The flag only needs to widen the filter. The rename keeps a true/false call from suggesting "drafts only" the way the old name did. I'm relying on each movement carrying its `Document`, which the new predicates already assume.

Deleted documents still need to drop out on both paths. The reserved-quantity loop over `levels` should be unaffected, because it still gets the same set of draft outbound movements. Tests should check a few things: a draft outbound document affects only the reserved amount and not the on-hand amount, a draft inbound document affects neither, deleted documents are ignored, and history never includes drafts. Another useful test compares levels and reservations against hand-computed values for a mix of finalized and draft documents.